When a saved profile was last left in a mirror camera view (the back mirror), the camera button on the driving HUD should still step through the regular camera cycle on the next drive. Nothing guards this today. It matters because players resume with whatever view they saved.

The camera button label reads as a position in a three-step cycle ("n/3"). The back mirror view is probably not one of those steps, so a stored lastCamMode of BACKMIRROR is a starting point the cycle logic may not expect. It could stall, skip, or show a wrong label. I want a test that starts from that saved state instead of a real mirror toggle during play. That way it follows the restore path players actually hit when loading a profile.

The test resets and starts TestGame, writes BACKMIRROR into DrivingScene.Profile().lastCamMode, runs scene 0 and clicks the HUD camera button once. It checks two things. The button's tk2dTextMesh shows "2/3", and DataManager.Instance.playerData.lastCamMode is now COCKPIT, so the new view is saved as well as displayed. I still need to check whether other mirror types exist and would need the same coverage.